At the open item degree, a predicate on the account type picker is tested against the open item types themselves, so the picker offers the wrong entries. Form 412 lists the open items of a main account type, so there the picker should filter and offer the main types that carry open items.

Today the list loader asks MandatoryClient for the types of the chosen AccountDegree, or for all available types when it is Undefined. It then keeps those that pass PredicateAccountType and orders them by Number. At AccountDegree.OpenItem that yields open item types. A predicate written for main types cannot judge them, and 412 needs a main type in any case. Having callers test t.Main inside the predicate is not enough, because the picker would still list the open item types. So, only at the open item degree and only when a predicate is set, I map each type to its Main before filtering. With no predicate, nothing changes. The PredicateAccountType doc comment has to describe this.

One open point is whether several open item types can share one main type, since the list would then show it twice. That still needs a look. A reselected accountType survives only if the new list contains it. The 412 test should choose the client and the debtor's type through the comboboxes rather than the properties. That way it pins down that the debtor's main type is actually offered.